In the data extraction wizard's grid page, Next becomes enabled whenever the grid has rows, even if the page's other conditions for moving on are not met. A select-to-end action on the grid can also fail when it computes a negative starting row. Both should behave correctly.

After the data source is bound to dataGridView, any non-zero row count sets wizardManager.WizardBase.NavigateNext.Enabled to true directly. That skips the page's own EnableDisableNextButton, which probably checks more than just whether rows exist. So Next can light up when the page would otherwise keep it disabled. I'll call EnableDisableNextButton in the rows-present branch so there is one place that decides. The empty-grid branch stays as it is.

In the selection handler, iEnd is lowered to the smallest selected row.Index, and the loop then selects from iEnd to the last row. If iEnd ends up negative, Rows[i] throws. That could come from its starting value or from a row whose Index is -1. I'll clamp the start with Math.Max(iEnd, 0) rather than change how iEnd is worked out, so valid cases behave exactly as before. Tests should check two things. Next must stay disabled after binding rows when the page's other criteria fail. Selecting to the end must not throw when the computed start is below zero.